Callers of the battle-condition checks must always pass a ship array, even when they only need the quest-level verdict or the condition text and have no fleet at hand. The wanted outcome is that these checks can be called without ships, so quest-only callers stay simple.

Right now CanPlayBattle(id, phase, ships, ...) and GetConditionTexts(quest_id, phase, ships) both take SvShipAllData[] ships as a required positional parameter. Callers that just want to know whether a quest is playable, or want the condition text, have to build or pass a fleet array they do not care about. The straightforward fix is to give ships a default of null in both signatures. Existing call sites keep compiling and behave the same. Adding separate overloads would duplicate the entry points for no gain.

The risk is in the bodies. Each place that reads ships, in either method, needs a check that a null array is handled, either by skipping ship-dependent conditions or by treating them as unmet. That still needs a look. In the same spirit, QuestUtil.JumpQuestMap gets do_confirm = false. Tests should call both methods without ships and confirm they do not throw and give a sensible result.